The configuration-name option provider passes bare numbers (12 and 1) to SetStructSectionObject. Nobody reading the call can tell which logical section or section name they mean. Express them by name, matching the other option providers, so a mismatch is easy to spot and the mapping stays in one place.

Right now the configuration-name provider builds FObjSectionInfo by calling ConfigurationUtility.SetStructSectionObject(AObjCfgData, 12, 1). The first argument is a logical section order and the second is a section name, but the literals give no hint of that. Every other provider has the same habit, for example 24/46 for IEEE519, 14/13 for data communication and 3/10 for load survey. Nothing in these calls checks that a pair is right, and with two arguments of the same type a swap would compile without complaint.

I am replacing the literals with casts from the ConstantDeclaration enums: LogicalSectionOrder.CONFNAME and SectionNames.CONFIGURATIONNAME. I'm doing the same in the sibling providers rather than adding one local constant per file, so the mapping lives in one shared place. The casts must produce exactly 12 and 1, or FlistSubSecSupp and the IndexOf(1) check that gates AssignFirstSubSection will change behaviour. I still need to confirm those enum members exist with those values. A test should check that the enum-cast values equal the old literals, and that the section info and supported sub-section list match what they were before.